When the data-access layer runs without a logger, its warning paths crash with a null reference. One is the failed database version lookup, the other is the message about a missing system id when reading the service mode. Both should tolerate a missing logger the way the other methods already do.

In the catch block of the database version lookup, the code builds a ReturnValue, records the exception, and then calls logHelper.WriteLog unconditionally. The comment there even admits this dereference skips the null check the other methods perform. If logHelper is null, that catch throws a NullReferenceException instead of falling through to return AppVersion.PreviousVersion, so a recoverable failure turns into a crash. The service-mode lookup has the same problem where it warns that a systemId doesn't exist: a null logger throws inside the try block. That exception probably lands in its surrounding catch, which still needs a look.

I'll use the null-conditional operator at both call sites. That is the smallest change, and it matches the "may be null" contract the rest of the class already assumes. It is also simpler than wrapping each call in an if or injecting a no-op logger. I'll reword the comment to match. A test should construct the class with a null logger and check two things. First, a forced version-lookup failure still returns AppVersion.PreviousVersion. Second, an unknown systemId is handled without a NullReferenceException.